The base form class exposes the title shown when a form is not disabled through a protected property named just `f`, and every form sets it. The name says nothing about its purpose, which makes the title logic hard to read and to maintain. It should get a descriptive name.

The base form keeps the normal, non-disabled title in `_strNormalTitle`. Its comment describes it as the title shown when not disabled. Derived forms reach that field through a protected property named `f`. This form, the copy/move-to-group one, sets `f` in its constructor. It sets it again in its reconnect-success handler, choosing the copy or move caption from `_isCopy`, before it calls `base.SetReConnectSuccessControls()`. The one-letter name hides what the value is for. I rename the property to `NormalTitle` so it matches its backing field, rather than adding a second alias next to `f`, which would leave two names for the same value.

Behaviour stays the same: the getter and setter are unchanged, and only the name changes. Every use must switch together, whether written as `f`, `this.f` or `base.f`, and whether it assigns the title or reads it back, as the multi-operator form does. Some forms are probably not listed here, so a full build is the real check that none were missed. Afterwards, checking the title after a reconnect in both copy and move mode would confirm nothing changed.